Two desktop tests each carry their own copy of the same few lines for finding a free loopback port before starting a local server. Dedupe this so every test that needs a port for its own server gets one the same way, and new tests can reuse it.

Today the websocket link test and the blob download test each open a TcpListener on IPAddress.Loopback with port 0, read the port off LocalEndpoint, and stop the listener. One test passes it to a WebSocketServer, the other builds an apiBaseUrl string from it. Both need System.Net.Sockets only for this. The duplication is small, but a third test would copy it again. The shared App class already holds helpers the tests share, such as Window and OnUiThread. So I'll add a static FreePort there that returns the int, rather than a base class or a helper that returns a URL. The websocket test only wants the number, and the download test builds its own URL.

Both tests then call App.FreePort() and drop their System.Net.Sockets imports. App needs System.Net and System.Net.Sockets in their place. The doc comment should say the port is only free at the moment it is probed. Another process could still take it before the test's server binds, the same as with today's inline code. The existing tests already cover the behaviour, and they should pass unchanged.